The Almacenes menu's Salir and Cerrar sesión options and Herramientas > Ver barra de estado need tests that show they work. Salir should close the main window together with any screens open in it. Cerrar sesión should close the open screens and run the start-up again. Ver barra de estado should show or hide the bar, keep its check mark in step, and save the choice so the start-up finds it next time. These actions end the session or change saved settings, so a regression could leave stray windows or a lost preference.

In mdiMenuPrincipal, Cerrar sesión calls CerrarVentanas and then IniciarPrograma under a wait cursor. CerrarVentanas closes each MDI child. Salir calls Me.Close, which closes the children before the parent. HerrVerBarraDeEstado_Click flips the check mark, sets ToolStrip1.Visible to match and writes it with SaveSetting under AVI7\CNFG\VBE. I am grouping these handlers into regions of the partial class, and the Herramientas window handlers move there too. Their bodies stay as they are. That leaves the tests as the real new work.

Salir and Ver barra de estado can run in the test process. I use the main window that Prueba046Catalogos.MenuPrincipal builds, plus the existing Clic helper. Cerrar sesión cannot run that way, because IniciarPrograma runs the start-up again and the program's End finishes the process. So it goes through the separate Arranque host with a CerrarSesion argument. That mode creates the main window without its Load handler and sets gServer and gBaseDeDatos the way the catalogue tests do. When the window is shown, it opens the Tipos de documento grid and clicks Almacenes > Cerrar sesión. It prints the visible forms (ABIERTAS) just before that click and again when the configuration dialog appears. Reading those lines back is the only practical way to check which screens closed.

A few edge cases matter. The toggle test runs twice, expecting first the opposite of the current check and then the original. That leaves the saved setting at the check mark the window started with, which matters because it lives in the user's registry. If the item ever toggles itself on click as well, the two flips cancel out and the test shows it. A child whose FormClosing cancels would stay open, and no current screen is expected to do that. The Salir test wraps its work in ContestadorDeMensajes in case a message box appears while closing.

The tests should check these things:
- After Salir, both the grid and the main window are disposed.
- Cerrar sesión produces exactly two ABIERTAS lines. The first contains frmCatalogoGenerico. The second lacks it and contains frmConfAcceso.
- The last MENSAJE is "La configuracion inicial no ha sido realizada. El programa terminará."
- frmLogin never appears as a FORMA.
- After each toggle, the check mark, ToolStrip1.Visible and the VBE setting string all agree.